The host's screen dump lists only what sits under the UI roots, so an open web view, such as the official website or weibo page, does not appear at all. Scripts and tests cannot tell whether a web view is open or which URL it shows. The dump should list each open web view with its URL.

Show() walks the named UI roots, finding each with GameObject.Find and recursing through Show(transform, depth, text). That prints labels, sprites, input text and tap marks. A WebViewObject lies over the screen outside those roots, so it never appears in the dump. The only sign of it is the "connect to:" log line, which says that a load was asked for, not that a view is open now. Rather than add its parent as another root, which would make me depend on where the view is spawned, I look up every WebViewObject with FindObjectsOfType after the roots are walked.

A view that is hidden but not destroyed must not be listed, so I keep only those that are activeInHierarchy. Each one gets its own line with the object's name and url="…". That format matches the label="…" lines, so tests can use Contains on it. The official-website test should check for a WebViewObject line showing the weibo URL.